Several test classes spell out the same title → story choice → main menu key sequence by hand, each with its own waits. Some wait a fixed two seconds for the menu's fade instead of waiting until it accepts input. Tests should share one way to reach the menu, so timing stays consistent and fixes land in one place.

The map test helper boots the game, then waits for TitleScene, waits 2.5 seconds, presses Return, waits for the character selection scene, waits 1.5 seconds, presses RightArrow for Legate, and confirms. It then waits a flat 2 seconds in the main menu before pressing Return. StageTests and StartTests copy the same steps. MenuTests has its own private OpenMenu, which instead steps until MainMenuManager.Load is false. A fixed two-second wait is a guess at when the fade ends. Stepping until the menu reports it is no longer loading is exact.

I'll move that sequence onto Play: one method that stops at the story choice, and another that continues to the menu and returns the manager. Cancel-on-story-choice tests need the first. The map helper then calls play.OpenMenu with legate set from version == GameVersion.Legate, keeping the version branch and dropping its own timing. I should check that a Princess run still reaches MapScene after the fade-based wait.